The aggregator presenter needs to keep up with changes to the top-level presenter contract. The hook it implements today fires when the view becomes ready. The contract now wants a general request to refresh internal state, which the aggregator can ignore. Callers also need to open a standalone dialog without blocking while its views are built, and that dialog should appear once its web view activates. Work that standalone editors hand to the host currently runs right away inside change notifications. It should instead run when the current notification scope closes, and tree refreshes requested while it runs should not fire.

The aggregator's explicit ITopLevelPresenter.OnViewReady is empty, and the shared contract is renaming that slot to RefreshInternalState. The server page presenter will map it to RefreshView, and the test mock aggregator gets an empty body. For the aggregator itself I only rename it and keep it empty, because nothing here depends on an internal-state refresh. I should still search for other implementers and callers of the old name before renaming.

For dialogs, CreateDialog builds the dialog window, dialog view and web view synchronously, then wires Activated to DialogClosure.ShowDialog. I am adding an async sibling that awaits ViewImplementationProvider.Instance.CreateDialogWindowViewAsync, wraps the window view in a StandaloneDialogPresenter with the given id, and hooks Activated the same way. I am not making CreateDialog itself async, because existing synchronous callers would all have to change. One edge case: the Activated subscription happens only after the await. I need to check whether the async provider can raise activation before the caller receives the tuple. If it can, the dialog would never show. The server page presenter gets a matching method, so this is probably part of the top-level contract or a sibling interface, and that needs a check.

The behavioural change is in StandaloneEditorManager.ExecuteOnHost. Right now it passes the closure to changeNotifier.ExecuteWithNotifications, so the editor's action runs immediately, inline with the caller. That means it can run in the middle of whatever operation the editor is part of, and it can trigger tree refreshes partway through. I want it to go through changeNotifier.AddCloseAction, so it runs when the notification scope finishes. The closure's Invoke wraps the action in RunWithBusyCounter, so the work counts as a running operation and tree refreshes requested during it are dropped. Before relying on this, I still need to look at what AddCloseAction does when no scope is open. If it does not run the action promptly in that case, fire-and-forget callers that expect the work to happen would break. I also need to see how an exception thrown from a close action propagates compared with the inline call.

I am also defining the closures StandaloneEditorManager relies on as nested sealed classes. FindEditorClosure matches an editor through IsPropertyInEdition for a given object and property. ExecuteOnHostClosure carries the action and the manager. CommandResultClosure calls ProcessCommandResult with a throwaway opened-eSpace ref and stores any exception for the caller to rethrow, since opening a module from the result needs no extra handling here. Capturing the exception instead of letting it escape matters because the handler may run in a deferred context.

Tests should cover several things. An action given to ExecuteOnHost must not run before the surrounding notification scope closes, and must run exactly once afterwards. A tree refresh requested inside that action must be dropped. A CommandResultClosure whose processing throws must keep the exception rather than propagate it. The async dialog path must return a presenter with the requested id that shows itself when the web view activates. The mock aggregator must still build against the renamed interface member.